StubFastObjectListView has no public way for a test to choose what an unstubbed member does. Tests that want an unstubbed property to read from and write to the real list view control need to turn that on per instance. Without it, those accessors fall back to the instance behaviour. The stub should expose a CallBase switch, matching the other list-view stubs.

Each accessor on the stub runs the same chain. It first tells the observer. Then, if its delegate field is set, it uses that. Only after that does it consult ___callBase to decide between the base control and the instance behaviour. The field exists, but nothing public sets it, so a test cannot reach the base path through the stub itself. I'm adding a public bool CallBase property that reads and writes ___callBase directly. The getter doesn't notify the observer, so reading the switch isn't recorded the way stubbed members are. Nothing caches the value: each accessor re-reads the field when it reaches its fallback step, so a change applies from the next call. I'm wrapping it in the same REPEATED_MEMBERS block used in the sibling stubs, and I still need to check where the fuller copy is built.

Tests should cover three cases. First, when CallBase is true and no delegate is set, a property round-trips through the real control. Second, when it is false (the default for a bool field), the call goes to InstanceBehavior. Third, a delegate wins regardless of the flag. Observer notifications for CallBase itself should stay absent.